Two spots in the Player class read poorly. The lazy singleton lookup calls its array of found Player objects "props", which is misleading. The deviation rescaling uses a one-use temporary and has awkward spacing. Clean both up for readability without changing behaviour.

The Instance getter finds every Player with FindObjectsOfType and casts the result to a Player array, but stores it in a variable called props. That name suggests scene props, not players. I'll rename it to players everywhere in that block: the length check that throws InvalidOperationException when there is more than one, the length check for exactly one, and the assignment of the first element to _instance. It is a purely local rename, so the throw-on-duplicates and null-when-none logic is unchanged.

In the place-change code, positionXScaled only exists to be assigned straight to Deviation, and its spacing around the multiplication is off. I'll assign positionX * (place.Size.x / prevPlace.Size.x) to Deviation directly. The expression and its evaluation order are the same, so the existing comment's example (1 on a 4-wide place becoming 1.5 on a 6-wide one) still holds. No other code needs changing. A behavioural test would only confirm that the rescaling and the singleton lookup still work as before.